The business-structure tree builds each node's label by placing the structure description directly inside the node's HTML link. When a description contains characters such as <, > or &, the browser treats them as markup. The node then shows mangled or missing text, or stray HTML ends up in the page. Users need every structure name to appear exactly as it was entered, whatever characters it holds. The same fix is wanted in the enterprise-design hierarchy tree, which builds its node labels the same way.

The tree is built in two places in this control. The root pass creates a TreeNode for each entry whose idpadre is 0 or equals CodEstrcutura. CreateNodes then recurses and adds children whose parent matches the current node. In both places Text is a hand-built anchor that calls GetTreeNodeID with the numeric id and puts desEstructura between the tags as-is. TreeNode.Text is emitted as HTML, so any markup characters in the description are interpreted instead of shown. That is the cause of the broken labels.

My fix is to wrap desEstructura in HttpUtility.HtmlEncode only where it goes into the anchor body. The anchor itself has to stay as raw markup, so encoding the whole Text string would break the link. Encoding the value where it is read from the DataTable is also wrong: the same variable feeds ToolTip, which should carry the plain text, and encoding it there would risk double encoding. I leave ToolTip, Value, Checked and SelectAction as they are. The ids in the href come from numeric values (idHijo is parsed with int.Parse), so they need no change. I still need to confirm that this file can reach HttpUtility through its usings.

The enterprise-design tree builds nodeText and elementText into the same kind of anchor, so I apply the same encoding there to keep the two trees consistent. A test should build both trees from rows whose descriptions contain <, >, & and quotes. It should check that the rendered label shows those characters literally, that the link still passes the right id to GetTreeNodeID, and that ordinary names render exactly as they did before.